Cross-server battle code names the solo and team modes two different ways. The report and invitation classes use one pair of names, and the config screen uses another, one of which is the unclear OnAndTwo. Each mode should have one clear name everywhere, so readers stop guessing whether two names mean the same mode.

CSBattleReport defaults team_mode to CSBattleMode.CBM_INDIVIDUAL. CalcReportContent compares it with CBM_TEAM to choose between the cyan "[组队战]" and the green "[个人战]" label. CSBattleInvitationRoom does the same. CSBattleConfigGUI instead uses Self and OnAndTwo, both for CreateTeam's byte argument and for the PlayerTeamMode checks that decide three slots versus one and whether leaving asks for confirmation. The enum probably carries both pairs as aliases for the same values. I am renaming to one pair, Personal and Team, and updating every user, rather than keeping one old pair, because neither old pair reads well.

The byte sent by CreateTeam and compared against PlayerTeamMode must keep its numeric value, so the rename cannot renumber the enum. Any other references elsewhere in the project still need a look. A test should check that solo stays the default, that a team report gets the team label, and that the mode values are unchanged.